The dynamic-loading behaviour-tree steps no longer build now that the shared helper for removing event handlers expects an argument. The error and network-error paths must still drop every handler, so a late response cannot overwrite a recorded failure.

Both HandleErrorResponse and HandleNetworkError call UnRegisterEvents() before anything else, and the existing comment explains why. Removing the handlers first means a response arriving later cannot overwrite the failure state that is then written to the blackboard, such as "load_error_area" set to LLEA_LOGIN. The helper now probably takes a parameter, since the sibling loading steps all need the same edit. I will pass null in both handlers so this step matches those steps. I could add a no-argument overload to the base instead, but every other call site is moving to the explicit form, and one convention is easier to follow.

The risky part is what null means to the helper. I still need to check that it removes all handlers, as the old call did, and does not remove none or throw. If it did either, a late success could turn the failure into completed_ok. A test should raise ERROR_RESPONSE or NETWORK_ERROR, then a success response, and check that both the state and the blackboard error values are unchanged.